The fight-choice panel script is hard to read because nearly every local has a throwaway name: `i` is used both for dictionary entries and for loop counters, `temp`, `temp_2` and `temp_3` mean different things in neighbouring blocks, and names like `d`, `col`, `aImage` and `obj_fight` say nothing about what they hold. Please give these locals and parameters names that describe their contents, so the trick-shuffling and row-refresh logic can be followed at a glance. Behaviour must stay exactly the same, including which tricks are offered, how rows animate and which frame sprite each rank gets.

The class already works. `create_panel` spawns the fighting panel, hands it `facefight_id` and the chosen tricks, and removes this chooser from the action and record lists. `init` reads the facefight XML entry and types its intro into the text. It then fills `list` with items, taken either from every learned trick or from nine picked at random from a pool. A later branch re-rolls nine tricks and animates each existing row to show the new one. `change_image` maps `rank` 1 through 4 to a frame sprite.

The trouble is only the naming. In `init`, `i` is first a key/value pair from `LearnedTricks`, then an `int` counter, then a `trick` in the display loop. `temp` is an int index in the shuffle loop and a string name in the refresh loop, and `temp_2` and `temp_3` sit beside it with no hint of what they are. My plan is a set of renames and nothing else. I use `pair` for dictionary entries and `trickPool` for the list being drawn from. The random index becomes `pick`, and trick items in the display loop become `offered`. In the refresh loop I use `row`, `trickName`, `trickAttack` and `rowTrick`. `d` becomes `fightData`, `obj_fight` becomes `fightPanel`, and `aImage` becomes `frameImage`. I keep the counter `i` where it really is a loop counter over `finalList`, `list` or the nine draws, because that is idiomatic.

I could also pull the duplicated shuffle code in `init` and the refresh branch into a shared helper, since the code clearly invites it. I'm holding off. Mixing a structural change into a readability pass makes the change harder to review. A rename-only change can be checked by eye for equivalence. Extracting a helper can come later as its own step.

The one place that needs care is the tween callback in the refresh loop. The comment there explains that values are copied into locals so that each `OnComplete` delegate keeps its own row's data. The renamed locals must stay declared inside the loop body, before `DOScaleY` is called, so that each closure still captures a fresh variable per iteration. The callback must not be changed to read `finalList[i]` directly, because that would capture the shared counter. Scoping also needs checking. The `foreach (var pair ...)` and the following `for (int i ...)` live in sibling scopes, and so do `pick` and the later string locals, so no new name collides with another. I also keep the `print` calls and their arguments as they are, so the debug output stays the same.

Beyond this file, the only visible surface change is the parameter name on the public `change_image`. Positional callers are unaffected. Any caller using a named argument such as `aImage:` would break, so I need to search the project for that before finishing. This might include calls wired up through the inspector. The other renames are all locals and cannot be seen outside their methods. Serialized fields such as `Panel_fighting`, `ItemGameObject`, `list` and `finalList` keep their names, so scene and prefab references are not touched.

To test, the behaviour should match before and after. With the learned-tricks branch, every trick should appear with its name, attack and rank frame. With the random branch, nine distinct tricks should be shown and `finalList` should hold the same nine. After a refresh, each row should animate to its own new trick rather than all rows showing the last one, since that would reveal a broken closure capture. Choosing a trick should still open the fight panel with the matching `fight_id` and list count.